Taken-piece counters are not kept per save slot. Saving into another slot, or any undo snapshot, overwrites the single shared set, so loading slot 1 can show another game's captures. Each slot should restore its own counters, and the test for undo after load should check this.

The 3D test for undo after load saves slot 1 after E2–E4, then plays on with D7–D5 and a knight move, loads, and checks D7 and undo. It never looks at the capture counters. In the board scripts the counterNumbers keys get no slot suffix, so every save and every undo snapshot writes to one shared set, while the history and piece keys are suffixed. The scripts are getting the suffix, and undoCounter will be reset where a board starts fresh rather than in the test base class. So this test needs a case that would have failed before.

I am swapping the knight move for a pawn capture, E4 takes D5, so a counter becomes nonzero. Then I save that into the second slot and load slot 1. I assert that Counter5 reads "0", which is probably the label the capture updates. Because of the earlier shared keys, this would have shown the later capture. The D7 and undo checks stay as they are.